The record-delete helpers do not compile. The header-lock query in LockTestata and the link-flag query behind ThrowIfLinked pass their transaction under a named argument the query methods do not accept. Both queries need to build again and still run inside the caller's locked transaction, so the lock and the dependency check stay atomic with the delete.

LockTestata runs a COUNT(*) with UPDLOCK,HOLDLOCK on the header row, and the link-state helper reads two flags through QuerySingle<(bool, bool)>. Both pass the transaction as a named argument, tx: tx. The ExecuteScalar and QuerySingle extensions, probably Dapper's, name that parameter transaction, so the compiler has no parameter to bind tx to. I still need to check whether another file supplied a wrapper that used tx and has been dropped. If one did, every remaining call of that form breaks the same way.

The fix is to keep named arguments and use the right name, transaction: tx. I will not switch to positional arguments, because the named form stays clear about which argument is the transaction and keeps param after it. Binding the transaction matters. Without it the link query could run outside the locked transaction, or the provider could reject it for lacking one. The same tx: pattern probably appears in other call sites, and I will search for them. A test should delete a linked record and check that the 400 is raised while the header row is locked, and that a missing id makes LockTestata return false.